In the property that gets and sets the work-history prompt type, the local variable that holds the "GeneralSettings" element is named xnWorkHistoryPromptType. That name suggests the node is the setting itself, when it is really the parent element that carries a "workHistory" attribute. Readers can misread which node is being created or modified. The variable should be named after the element it holds, in both the getter and the setter. Behaviour and the XML produced must stay exactly the same. This is part of a wider cleanup of misleading local names across the project manager code.

In the getter, the code checks Isloaded() and returns eUnknown if that fails. It then selects the "GeneralSettings" node under DocumentElement and casts it to XmlElement. If the node is missing, or it lacks a "workHistory" attribute, it returns eUnknown. Otherwise it converts the attribute value through GetWorkHistoryPromptTypeEnumFromString. The setter calls assertLatestXmlState and checks Isloaded and ValidateWorkHistoryPromptType. It then selects the same node, creates and appends "GeneralSettings" when it is absent, and sets "workHistory" on it. In both places the variable is named xnWorkHistoryPromptType, which misstates what it points to.

I am renaming it to xnGeneralSettings in both accessors, following the xn-plus-element-name pattern. I am not extracting a shared helper for the lookup. That would be a structural change, and this pass is meant to be purely about names. The same pass renames other locals elsewhere: bithasprojelements, the inverted bFirst, ex1, catName and propName, and dwgaguid. Each of those gets a name that matches what it holds.

Since only local identifiers change, there are no edge cases in behaviour. The lookup path, the null handling, the attribute name and the append-when-missing logic are all unchanged. Nothing outside these methods can reference a local, so no callers need updating. A test should pin down three things. A document without GeneralSettings reads eUnknown. Setting a valid value creates the element with a workHistory attribute, and reading it back returns the same enum. Setting the value a second time updates the existing element rather than adding a second one.